When the tab control auto-size behavior has AutoSizeTabItems set to true up front, for example in XAML, it either crashes with a null reference before the behavior is attached or never sizes the tabs once the control loads. Tabs should size to the control's width in both cases.

The AutoSizeTabItems change callback reads AssociatedObject.Items straight away. If the property is set before the behavior is attached, AssociatedObject is probably still null and the callback throws. I add a null check on AssociatedObject next to the Items check, so an early set does nothing until there is a control to size.

The Loaded handler then sets AutoSizeTabItems to true, because ActualWidth is only known after layout. If the property is already true, WPF sees no change and skips the callback, so the tabs keep their default widths. I keep the property as it is and call OnAutoSizeTabItemsChanged directly with old value false and new value true. That runs the same sizing code without a toggle that would fire the callback twice. If the property is false, Loaded still sets it to true as it does today. A test should attach the behavior with AutoSizeTabItems already true, check that nothing throws before Loaded, and check that the tab widths follow the width formula after Loaded. It should also cover the case where the property starts false.